The test WithoutAnEKeyTheSelectedCertificateFailsTheConnection passes or fails depending on whatever configuration the shared settings object already holds. It should always exercise the "eKey required, certificate mode 0" setup so that it checks the intended failure path reliably.

Right now the test calls this.proxy.Connection against the local fake listener and expects CONNECTION_RESULT.FAIL, then checks that this.far.Accepted is not signalled within 300 ms. It never states which configuration it assumes. The proxy probably reads its settings from the ConfigInfoXML singleton, so the outcome depends on whatever UseEKey and CertMode happen to be when the test runs. That could be values loaded from a config file or values left behind by an earlier test. That hidden dependency is the problem.

The simplest fix is to set the two fields on ConfigInfoXML.GetInstance() at the top of the test: UseEKey to true and CertMode to 0. This requires importing MISAREN.DCOM.Configuration. I would rather do this than change the shared fixture, because only this scenario needs these values. Because the singleton is shared, other tests that rely on different values should probably set their own too. Parallel test runs that touch the same instance still need a look. The assertions stay as they are: FAIL, and no accept within 300 ms.